In the form for recording a downgrade or declassification (操作 set to 降密 or 解密), the input fields are narrow and a wide empty gap separates the left and right columns. Current level, change date, file number and description entries look cramped, and longer text gets cut off in the file number and description boxes. I'd like the fields wider and the two columns closer together. The right-hand column should keep its current right edge so the form size and overall look stay the same. The result should be an evenly filled layout that's easier to read, in line with the other forms we're tidying up.

The layout has two columns. On the left, cboCURRENTLEVEL and txtFILENO start at x 110 and are 144 wide, so they end at 254. On the right, the labels (label2 "操作", label4 "变更日期", label6 "说明") sit at x 390. Their inputs (cboOPERATE, dtpCHANGEDATE, txtDESCRIPTION) start at 484 and are also 144 wide, so they end at 628. That leaves about 136 pixels of dead space between the end of a left input and the next right label. The inputs themselves are too short for a file number or description of any length. Nothing here is broken in behaviour. It is purely a space-allocation problem in the designer code.

I want to keep 628 as the right edge so nothing else on the form has to move. The form size and any controls aligned to that edge stay untouched. I also want to keep the label-to-input offset of 94 pixels the right column already uses, so the labels stay the same distance from their fields.

So I shift the right column left by 60: labels go to 330 and inputs to 424. Then I widen the inputs by 60, from 144 to 204, so they still end at 628. I give the left inputs the same 204 width. They then end at 314, which leaves a 16-pixel gap before the right labels at 330. That is tight but clear, and both columns now have matching field widths.

I could have only widened the left fields, or moved the right column without changing widths. Either would leave the columns uneven, so changing both together is simpler to reason about.

Some things need checking. The row at y 184 probably has a left-hand field beside cboOPERATE, and it should get the same 204 width if it exists. I need to look at that and at any other left-column input in these rows so every field lines up. The labels are AutoSize, so a longer text like "变更日期" grows rightward from 330. At the current font it should still end well before 424, but I want to confirm nothing overlaps. The ComboBoxes keep their item lists and SelectedIndexChanged handler, so only geometry changes. Tab indices stay as they are, so keyboard order doesn't shift. Other forms in the project are being tightened too, for example by reducing vertical row spacing, so this fits the same cleanup pass.

There's no logic to unit test here. The check is visual. In both the designer and at runtime, no label should overlap an input, and the left inputs should end before the right labels begin. All right-column inputs should end at the same x as before. File number and description text longer than before should be visible without clipping. Switching 操作 between 降密 and 解密 should still trigger its handler as it does now.